The helper that inspects the site's HTTPS bindings keeps a local flag for whether the binding listens on all addresses (0.0.0.0), but the flag has an abbreviated, awkward name. It should read clearly, so that anyone reading or reviewing this installer code knows what it means. The method's results must stay the same.

The method walks the bindings when the protocol and certificate-hash properties resolve. For each https binding it sets isSslEnabled, takes the port from the IPEndPoint, and marks the local flag true when the endpoint address prints as "0.0.0.0". The thumbprint buffer is cleared and refilled for each https binding that carries a hash, so the last such binding wins, as the comment says. The flag is returned as the fourth item of the Tuple. Its current name, allAss, is cryptic, and a reader could easily misread it. I'm renaming it to allAssigned, which matches the "all unassigned / all addresses" meaning of 0.0.0.0.

This is a purely local rename. The variable isn't visible outside the method, so callers reading Item4 of the tuple are unaffected, and no other file needs changing. I'm not changing the logic, for example how multiple https bindings overwrite the flag. Existing behaviour tests, if any, should still pass without change.